Network analysis messages come back wrong in two ways. When a message detail holds a list of integers, that value is mishandled rather than shown as a list of its numbers. When no condition-specific resource applies, users get the raw code text with its details never filled in. Messages should show readable text with the detail values in it.

In the detail conversion, an Int32 list is forced through a cast from AsReadOnlyListInt() to IReadOnlyList<object> by way of object. A list of ints is a list of value types, so variance does not carry it over to a list of objects, and that cast probably fails at runtime. The String branch needs no change, because reference-type variance makes it work. So I box each element with Cast<object>() and build a real list with ToList(). That makes a copy, but detail lists are small.

In the fallback path, the code adds codeText as it stands and never applies Details. I want to reuse GetFormattedMessages(codeText, Details) there. I still need to check that helper: it may return more than one string, so AddRange fits, and I need to know how it handles empty or missing details. A test should cover an Int32-list detail and a fallback message with details filled in.